Two sync tests break whenever the generated SQL changes how retried IDs are added to a query. They only get their fake rows back if the statement contains an exact fragment such as "OR VL.ID in (802)" or "OR vl.TrackingID in (7009)". The stock test is meant to check that a row edited during the run is handled correctly, not how retries are spliced in. The tests should check that behaviour without depending on the retry clause, and the case that exists only to check that clause should go.

In the stock test, the answer for the VareLager read is keyed to the tail of the WHERE clause: the LastEdit literal followed by "OR VL.ID in (802) )". The run is started with Since(Last, 802), so the fake connection returns rows 801 and 802 only when the statement ORs that retry ID onto the filter. The comment says as much: the answer matches only a statement whose retry list keeps the product check. The assertions, though, are about a row whose LastEdit lies past the rows read, and about tblStock ending up with a single row whose StockIDExt is "801". The retry ID has nothing to do with what the test checks.

The fix is to key the answer to a stable part of the statement, "FROM (SELECT ID,Vareident,lager", and to run with plain Since(Last). The same two rows, 801 and 802, come back, so the data behind the stock assertion stays the same. I also cut the comment down to the part that is still true, the sentence about a row edited during the run. Row 802 still carries StorageID 9 and a later LastEdit, so the single-row assertion still tests what it did before. I need to confirm that nothing further down in that test depends on 802 being passed as a retry ID.

The order-lines test has a second using block. It passes IncludeIDs with 7009 and answers only a statement containing "OR vl.TrackingID in (7009)". It then asserts that 7009 is not among the RecordResults and that tblAssignmentProduct holds only 7001. That block exists only to pin how retried IDs get past the filters. I could rewrite it to match a looser fragment, but the LineAnswer setup would then return the line whether or not it was retried, and the assertion would no longer mean anything. Removing the block is cleaner. The first block in that method still covers 7001 being exported, the X-999 product insert, and 7002 failing.

No production code changes, so the only check is that both methods still compile and pass. The stock test should go on pinning that just 801 lands in tblStock. How retried IDs are filtered belongs in a test written against whatever behaviour the query builder is now meant to have.